The optional batch-number parameter of CariHareketEkle in BllClfLine is misspelled "bacthnum". Callers who pass it by name have to copy the typo, and it makes the signature harder to read and search. Please rename it to the correct spelling, "batchnum", as part of a wider cleanup of misleading parameter and method names in the business layer. The behavior should not change.

CariHareketEkle takes an optional string parameter "bacthnum", with an empty string as its default. Its only use is to fill newCariHareket.Batchnum, cut to 16 characters when longer. The name is a transposed typo of "batchnum". Nothing about the value is wrong, but the name lives in the public signature, so the mistake spreads to anyone who uses it. The fix is to rename the parameter and its single use in the Batchnum assignment. The default stays the same, and so does the truncation to 16 characters. The sibling parameters creditno and approvenum already read correctly, so I leave them alone. The same cleanup also renames the fisId parameter in BllValvonixAjanda.Listele to tarih, and TalepDetay to TalepDurumGuncelle.

Positional callers are not affected by a parameter rename. C# named arguments are the risk: any call that writes bacthnum: will stop compiling. I need to search the solution for that token and update each hit. A rename cannot change runtime behavior, so a new test adds little. If there is a test, it should pass a batch number longer than 16 characters and check that Batchnum keeps only the first 16, and that an omitted argument still gives an empty string.